When the player opens their own zen pond with their uid explicitly set in the context, rather than leaving it null, switching into remove mode does not save pending decoration edits to the server. Edits in the player's own pond should be saved no matter how the screen is opened.

Right now ScreenZenPondClass decides whether to call ZenPondTouchHandlerClass.TrySaveDecorationEditsToServer(1) on entering Mode.Remove by checking whether _currentParams.Uid is null. That treats "no uid" as "own pond". When a caller passes the player's own uid, as it does when opening the pond by GameClass.Obj.GameData.PlayerProfile.Uid, the check fails and the save is skipped. The screen already keeps an _inUserPond flag, so I'll switch the condition to that. It probably resolves both the null and own-uid cases, though I still need to confirm where it is set. Patching the null test to also compare against the profile uid would duplicate logic the flag already holds.

The test for placing an owned decoration should cover this path. Instead of the OpenPond(104) helper, it starts TestGame and calls SetContext with the player's uid and 104. Then it pushes the screen and runs the loop. It checks that the pond tids come out as 101, 104, 106 and that the confirm button shows instead of buy. It also checks that leaving still saves.